When a clip type carries several DataProviderInterfaceAttribute entries, every one of them contributes its sub-type for whichever interface is being processed. Sub-types meant for other interfaces leak in. Only the attributes naming the current interface should count, so each interface gets the correct clip/sub-type pairs.

Inside the loop over clip types, once playlistClipType has a value, the code iterates over every DataProviderInterfaceAttribute on clipType and records each attribute's sub-type. The comment says this happens "whichever interface it names". A clip type that supports several interfaces carries one attribute per interface, and each is tied to an interface by its InterfaceType. Because nothing is filtered, while clipInterface is being handled, sub-types declared for other interfaces get paired with this one. That is the bug.

The fix is to keep only the attributes whose InterfaceType equals clipInterface and leave the rest of the loop body alone. I'll do it with a Where on the attribute sequence. This probably needs System.Linq in scope, which I still need to check. The comment should be updated to match. The existing dedup of clip type and sub-type pairs stays as it is. A clip type whose attributes name only other interfaces now contributes nothing for clipInterface. A test should put two attributes with different interfaces on one clip type and check that each interface receives only its own sub-type.